The timestamp-file writer and the loop that adds changed files to the zip archive have leftover syntax noise: a stray extra semicolon and a redundant nested block. It makes the code harder to read and invites analyzer warnings. Clean it up with no change in behaviour.

Right now the statement that writes "Den spanska räven rev en annan räv." to the timestamp file ends with two semicolons. The second one is an empty statement, so it does nothing but reads like a typo. In the foreach over changedFiles, the body has an extra pair of braces inside the loop braces. That inner block encloses the computation of filenameWithSubdir and the CreateEntryFromFile call, adding an indentation level with no scoping purpose, since nothing else in the loop needs isolating.

I'll drop the extra semicolon and flatten the inner block so the two statements sit directly in the loop body. Both are purely syntactic. The encoded bytes, the entry name built with Path.Combine, the source path, and CompressionLevel.Optimal all stay the same. No other code depends on this, so nothing else has to change. Any existing test that checks the archive entries and the timestamp file contents should pass unchanged. A new test isn't warranted beyond confirming the build and that behaviour is identical.